In the Wild Africa slot machine, and in the other slot machines built the same way, the delayed "waiting" effect on the take-risk button can still start after waiting has been stopped. Stopping the waiting state should reliably cancel any effect that is still pending.

When waiting begins, the code plays the WaitingTakeWon sound. It then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. The coroutine is never stored. StopWaitingEfect therefore can only restore the button sprites with SetTakeRiskButtonSprite(true, true) and then clear m_IsWaitingEnabled. If the player stops waiting before the delay runs out, the pending coroutine still fires PlayWaitingEffect later. The comments suggest sprite calls are ignored once waiting is off. Whether PlayWaitingEffect itself is fully covered by that check is something I still need to look at. Either way, the delayed effect should not run at all.

I'll keep the Coroutine handle from StartCoroutine in a new field and call StopCoroutine on it in StopWaitingEfect, with a null check for when waiting never started. This is simpler than adding more flag checks inside the callback. The same pattern goes into each slot machine class that shares this code. A test should stop waiting before the delay elapses and check that PlayWaitingEffect never runs.